The story-writing method in the news database still does its debug tracing through the old `___BRDebug` helper. Its method-entry and method-exit calls go through it. So do the notes it writes when a story's title or body holds a control character. The rest of the news database and news source code is moving to the project's `DebugMode` tracing helper. This method should trace through that same helper, so its entries and exits pair up in one trace with its callers.

`WriteStoryAsync` calls `___BRDebug.EnterMethod()` on entry and `___BRDebug.ExitMethod()` in its `Finally`. It also appends a message through `___BRDebug.Append` in two places. One is when a title character code is below 32. The other is when a body character is below 32 and is neither 13 nor 10. Each message is built with `String.Format` from a resource string, the 1-based position and the code as two hex digits. Story reading, database settings, priorities and source shutdown are all moving to `DebugMode` with the same method names. That makes this a straight rename of the receiver. The arguments, the `Exit For` after the first bad character, and the placement of the exit call in `Finally` all stay as they are.

I keep `ExitMethod` in `Finally` rather than calling it before each return. That way every path, including the rethrow from the `Catch`, still pairs one exit with the entry. The `Catch` block calls `___BRDebug.AppendException(ex)` before `Throw`, and I am not touching it in this pass. Whether it should move to `DebugMode` too still needs a look. So does whether `DebugMode` offers an equivalent. A test should write a story whose title and body contain a control character. It should then check that exactly one entry and one exit show up in the `DebugMode` trace, with each position and hex code reported once. It should also check that a failing write still produces the exit before the exception propagates.